Several of the scenes our builder produces do not hold what the game's scripts expect. The LoadAgain scene comes out empty, so reloading a save does nothing. The main menu's load panel is a bare SaveLoad with no profile or save views and no entry templates. The loading screen's error window hangs under the faded loading screen. These scenes need to be complete so load flows and error reporting work.

The scene switch sends Islands and Desert to Level(scene). Every other scene, LoadAgain included, falls to the default, which builds nothing. FISceneManager.LoadSave probably goes through LoadAgain, leaving the save in LoadHelper, and then waits for something in that scene to call LoadLevelAsync. So LoadAgain needs one object that reads LoadHelper.lastSaveData in Start and starts that coroutine. The main menu's load panel is only Ui.Object plus AddComponent<SaveLoad>(). That leaves profilesParent, savesHolder, savesParent and the two prefabs null. The pause menu I'm adding to the UI scene needs the same panel, so I'm writing a single shared builder. The prefabs live under an inactive root with no parent, so they act as templates and don't show.

The error window sits under screen, which carries the CanvasGroup the manager fades. The window should probably be able to appear no matter what the screen's alpha is, so I'm parenting it to manager.transform. A test should build the main menu and pause menu and check that every SaveLoad field is set. It should also check that the LoadAgain scene holds the loader, and that the error window is not a child of the faded screen.